The reader class raises its attachment, folder and last-error notifications through delegate fields with single-letter names such as t, u and ag. The certificate callback is cached in a field called ai. Nothing ties these fields to the public events that callers subscribe to, so following how a subscriber gets called is guesswork and easy to break. I want every public event clearly backed by a descriptively named delegate, and every place that raises it to use that same name. Behaviour seen by subscribers should stay the same.

Today the attachment forwarder invokes t after checking it for null. The folder handler invokes u only when u is set and m_bStopProcess is false. The reconnect loop calls ag with connectionStatus, once after recording the dropped connection and once after the connection check succeeds. AuthenticateASClient lazily builds a RemoteCertificateValidationCallback into ai, pointing at RemoteCerificateValidationCallBack, and assigns it to ServicePointManager.ServerCertificateValidationCallback. Several public events (eGetAttachment, eGetFolder, eveSetLastErrorCode and others) are declared as field-like events in another part of the class. Their link to these letter-named fields is unclear from the code, which makes it hard to reason about.

One option is to raise the field-like events directly by their event names. But another part of this partial class already uses explicit add/remove accessors, and the Events region already declares typed fields such as m_SetLastErrorCode and m_ItemDownloadError. So I will make every public event an explicit accessor over an m_-prefixed field and raise through that field everywhere. This covers the calendar, contact, task and other events that currently add to k, l, m and so on. I will hold the certificate callback in a static m_RemoteCertificateValidationCallback, because the ServicePointManager setting it feeds is process-wide. The handler becomes ValidateServerCertificate, so that method has to be renamed as well. Every other file that fires through the short names needs the same update, or it will stop compiling.

The conditions stay exactly as they are: the null checks, the m_bStopProcess guard on folders, and the two last-error calls around the 10-second sleep. Tests should confirm that a handler attached to eGetAttachment, eGetFolder or eveSetLastErrorCode actually receives the calls. They should also check that folders are not reported once stopping is requested, and that repeated authentication reuses the same callback instance.